The drainage-window tests set up the command by hand in more than one place. The riser-button test repeats the whole startup: finding the command, opening the model, running it until the window stops it, and faking the house-type selection. The step helper beside it does the same startup yet again, and its doc comment is mis-indented. The riser test should go through the same helper as the other steps. The startup should come from the shared one already used elsewhere in the test project, so there is one definition of how the window is reached.

Right now TheRiserButtonOfTheDrainageWindowGivesTheSelectedHouseTypeARiserOnEveryFloorAboveGround does everything inline. It looks up the command name ending in ".DrainageApplicationCmd" in AddIn.Host.Commands and finds the ObnoRex.ResidentialWaterMonomer assembly. It builds a UIApplication, opens p5-drainage.json and creates the command. It expects Execute to throw, and checks that the exception message mentions PresentationFramework. Then it reads the room info, keeps only unit types above elevation 0 ordered by floor, and pokes trueSumUnitTypes, unit, level and unitTypeReturn through reflection. Last it invokes Jump and then SewageRiser. Just below it, DrainageSteps does almost the same sequence, then runs whatever step names it is given.

So there are two copies of the command startup in this file, and the test ignores the helper that was written for exactly this case. The startup also exists in the shared AddIn.StartUpToWindow(model, commandName), which returns the command and the UIDocument. Keeping private copies means that any change to how the window is reached, such as the host's command list, the assembly lookup or the exception the window raises, has to be made in several places.

My plan is to reduce the riser test to one call, DrainageSteps(AddIn.Model("p5-drainage.json"), "SewageRiser"). Inside DrainageSteps, the hand-written startup gives way to AddIn.StartUpToWindow(model, "DrainageApplicationCmd"), taking the document from uidoc.Document. I pass the bare command name because the old lookup matched on the suffix. I still need to check that StartUpToWindow does the same suffix match rather than needing a full type name. I'm keeping the reflection-driven selection inside DrainageSteps rather than moving it into AddIn, because it is specific to this drainage window's fields. The explanatory comment about listing the house types above ground moves to sit beside that selection code. I'm also fixing the indentation of the summary comment, which sits out of line with the method.

One difference needs care. The inline test asserted that the thrown message contains "PresentationFramework", which shows the command got as far as showing its WPF window. DrainageSteps only checked that something was thrown. I need to look at what StartUpToWindow asserts. If it does not check the exception, the riser test loses that guard, and a command failing early for another reason could pass unnoticed. It would probably be better for the shared helper to carry that check, but that is another file, so for now I only note it.

The step order is unchanged for the riser case. DrainageSteps selects sums[0] and its first unit type, and it probably invokes Jump before the named steps, just as the inline test did. I should confirm that the helper's Jump call and field assignments match the inline ones exactly. The old test set all four fields and called Jump before SewageRiser, and the riser expectations depend on starting from the first above-ground floor, 2F.

The assertions stay as they are. There should be four risers on the bathroom and kitchen rooms of 2F and 3F. Their start elevations, rounded to millimetres, should be 3300, 3300, 6600 and 6600. All of them should have a 110 mm diameter, and the two B1 stacks below ground should be left out. If the test still passes through the helper, that shows the refactor kept the behaviour. The other tests that already use DrainageSteps now also run through StartUpToWindow, so they check the shared startup too.